When the tool fails to delete a driver folder under ProgramData, the "Access denied" message shows the wrong path. For Disc Publisher SE the backslash between the ProgramData folder and "PTI" is missing, so the two names run together. For Disc Publisher XRP and Color Label 810 the message includes an old "All Users\Application Data" segment that is not part of the folder the tool actually tries to delete. Users and support staff rely on this path to find the folder and fix its permissions, so each message should name exactly the folder the tool tried to delete.

Each model's cleanup block calls My.Computer.FileSystem.DeleteDirectory on programData & "\PTI\Drivers\<model>\" with DeleteAllContents. If that throws, the Catch shows a MessageBox beginning "Access denied to " followed by a path. The path in that message is built separately from the path passed to the delete call, and the two no longer match. For Disc Publisher SE the message concatenates programData with "PTI\Drivers\Disc Publisher SE" without a leading backslash. For XRP and Color Label 810 it concatenates programData with "All Users\Application Data\PTI\Drivers\...". That looks like a leftover from when the base path was the Documents and Settings root. Now programData already points at the data folder, so the segment produces a path that doesn't exist.

The fix is to make each message string start with "\PTI\Drivers\<model>", the same as the delete call. I could also pull the path into a local variable and use it in both places so they can't drift apart again. But every block in the form repeats the same literal pattern. A minimal text correction keeps these three blocks consistent with the others, and it is easy to review. The message text otherwise stays the same, including the existing "admnistrator" spelling, since I am only fixing the path here. The message still omits the trailing backslash that the delete call has, which is fine for display.

I should probably grep the rest of the form for other "Access denied" messages that still contain "All Users\Application Data" or are missing the separator. Any other driver blocks may have copied the same mistake.

These strings only appear in a UI dialog, so unit tests don't reach them. The related test work in JobTests is in RemoveDriverFilesRemovesJustTheTickedModels. There, the queue list now includes a "Disc Publisher SE (USB)" queue alongside "Disc Publisher SE", "Color Label 810 #2" and "Color Label 400". That test should pin down that removal affects only the ticked models when queue names share a prefix.